The control panel's pages now require an administrator sign-in. The tests that drive those pages still start from an anonymous client, so they get redirected instead of reaching the page. Each test also repeats its own login form post. Tests need an easy way to sign in as the seeded administrator, or as another user, before they hit control panel pages.

The Site test client wraps an HttpClient and already offers Url, Get and PostBack. Signing in today means fetching ControlPanel/LocalAccess.aspx and posting username, password and submit to it. Two test classes each build that form themselves. One has a static SignIn dictionary helper and a Login constant; the other spells out the admin credentials inline. Now that the control panel redirects anonymous requests to the sign-in page, every test that opens a settings, membership or utility page needs the same login first.

I am putting a SignIn method on Site that defaults to admin / Admin#2026 and returns the response HTML, so the sign-in test can still check for "Invalid user" with a wrong password or a member account. I am also adding a static Admin() factory for the common case. Callers then replace new Site() with Site.Admin(), including field initializers, and the duplicated helpers go away. The sign-in test should pin down four things: the redirect to LocalAccess.aspx with a ReturnUrl, that a member gets no AUTH cookie and still gets a 302 from SettingsSetup.aspx, and that an admin is redirected to /cp/ and can then see the settings.